The signal aggregator starts folding from default(T) instead of from the first signalled value. With all-negative ints, such as -3 and -5, the default max selector returns 0 rather than -3. The first signal should become the starting value, so results reflect only real inputs.

At present the signal method, under the lock, always calls selector with this.result and the incoming value. Before any signal this.result is default(T), so that default takes part in the first fold. The existing comment admits it: with DefaultSelector, which keeps whichever CompareTo ranks higher, inputs -3 and -5 give 0. Any custom selector is also handed a value nobody signalled. One option is to seed result in the constructor, but the only neutral seed would be a minimum of T, which doesn't exist for a general T and would be wrong for custom selectors. I'll add a hasResult flag instead: the first signal assigns value directly, and later ones fold with the selector.

The count and completion logic stays as it is. A single signal should now return that value unchanged, even if the selector would have changed it. Tests should cover -3 and -5 giving -3, a single negative input, and a custom selector never receiving default(T).